The PvP-against-the-AI test covers too little. It plays a match with its own copy of the play loop instead of the shared helper. It never checks that the match lasts into boss time with a boss on each board. It does not look at the PvP win counter. It never checks that a player who does nothing loses to the AI. I want one test that covers three outcomes. A properly played match is won after both bosses appear, and the win counters and points are recorded. A surrender is a loss that turns the streak to -1. An idle player loses.

Right now the test starts in the lobby and first runs a surrender match, checking that the enemy wins and the streak becomes -1. It then waits for the main battle screen, picks team 3, fixes the random seed and plays a second match with a hand-written loop. That loop buys while SP lasts, merges on a full board, and otherwise raises an SP grade, and it stops when the result panel appears or `Time.time` passes 300. It asserts the AI's board got hurt, that we won, and checks today's win count, the streak of 1 and the 21–34 point range. It never checks the PvP win count or that boss time is reached. The loop is also a near copy of `DefenceTests.Play`, and the `Dice` path helper is duplicated too.

I want the won match to prove more. Both bosses should spawn, one on each side of x 7, while both players still show their third heart. The simplest way to track that is inside the `done` callback I pass to `Play`. The callback already runs every step, so it can set a `bosses` flag next to `aiHurt`. To survive into boss time reliably, the player has to out-grow the AI, and the AI never raises SP grades. I will let the player put grade raises first once it holds 8 dice. Probably the purely buy-first strategy does not hold up through the bosses.

That means `Play` takes an `upgradeFrom` threshold. When the upgrade-first branch does not trigger, the usual buy, merge, upgrade order follows unchanged. The default is 16, which is probably more dice than a board ever holds, so the existing defence callers should keep their behaviour; I still need to confirm that. I am also rewriting `Play` as an explicit loop. It checks `done()` before every action, ends at a deadline taken relative to the call, and returns false only when time runs out. With `Play` shared, the PvP test can drop its own loop and its `Dice` helper.

I am reordering the test so the win comes first, on clean counters. Then `GetToDayWinNum`, the new `GetPvpWinNum` check and `GetVictoryDefeat` should all be exactly 1, and the points stay in 21–34. The surrender follows, and its streak goes from 1 to -1, which the existing assertion already expects. The seed is still set right before the PvP scene loads, so the dice rolls of the played match stay fixed whatever the lobby drew.

After each result panel, I will wait for the "Main" scene to load rather than polling for a UI object. That is a cleaner signal, and the next `LoadScene` should not race the old scene. The third match loads PvP, takes no action, and waits up to 120 seconds for the result panel, which must show the enemy as the winner. The bound is a guess that the AI kills a passive player well inside it; I should watch whether it is tight.

The test should pin down several things. The played match ends with our win, and `bosses` and `aiHurt` were both observed before the end. `Play` returns true within its 300-second budget. The three counters and the point range hold after the win. A surrender yields an enemy win and a streak of -1. An idle player loses within the timeout. Other tests change alongside, waiting on conditions instead of fixed sleeps and fixing boss seeds. Those are separate, but they touch the boss behaviour this match now depends on.